The scripted run builds its starting scene (the launcher, or the game scene when offline) directly instead of loading it. The first scene therefore never starts the way later scenes do. The run should load its first scene like any other, and the input script should drop a step it no longer needs.

Right now the program registers a `SceneManager.sceneLoaded` handler that calls `Scenes.Build(scene.name)`. It then calls `Scenes.Build` itself for the first scene, `Scenes.GameScene` or `Scenes.Launcher`. So the first scene is built without Unity ever loading it. Its objects probably end up in whatever scene is already active, with a different name and lifecycle from scenes reached through a later load. Calling `SceneManager.LoadScene` with the same name sends startup through the registered handler. Building then happens in exactly one place, and I avoid keeping two paths that could drift apart or build twice. One edge case still needs a look: the build should run once, after the load completes, and not during the same frame as the call.

The scripted input also holds `KeyCode.D` between 6 and 7 seconds, which strafes the player right after the sprint. I'm dropping that step so the movement is just W plus LeftShift before the R press. The sideways drift probably makes the end position less predictable. A check should confirm that the active scene after startup carries the expected name and is built once. Separately, a network test asserting one `Pos_History` entry reads more clearly as `Assert.Single`.